Adding a child node to the basis tree ("Дерево оснований") fails or misbehaves when the user adds a second new node. Every added node needs to be creatable repeatedly, whether it is placed under the selected node or at the root, so users can build the tree without errors.

Right now the add handler calls Nodes.Add with the fixed key "NewNode". It does this both under tree.SelectedNodes[0] and at the root. The comment already admits a second add may collide. Keys have to be unique across the whole tree, not just among siblings, so the second new node anywhere clashes with the first. One option is to generate a unique key each time, for example with a counter. But nothing relies on the key of a freshly added node, since the user renames it right after editing, so the simpler fix is to pass null and add it without a key. I need to do this in both branches.

The existing test asserts that ActiveNode.Name equals "NewNode", so that assertion has to change. It should instead check that the new active node has empty Text and that LabelEdit is on. A good extra test would add twice in a row, under the same parent and at the root, and expect no collision. I should also look for any other code that finds nodes by the "NewNode" key.